In the notice-wrapping code, the loop index that walks the wrapped tokens is named `first2`. Next to the local `first`, which holds the first line's text, this reads like a second "first" line rather than a position in the token list. The variable should get a name that says what it is, with no change in behaviour, so the wrapping logic is easier to follow.

The method builds three lines. `first` is a fixed prefix, and the rest of the notice is split into `tokens`. The second line is filled greedily. Its first token is always taken, and later tokens stop once `measure` reports a candidate wider than `width`. Whatever is left from the stopping index onward is joined into `third` with no measuring. The index is declared outside the loop because `GetRange` needs it afterwards. Calling it `first2` makes it look related to `first`, but it is really the position of the next token that has not been placed. So I am renaming it `next`. I am keeping it declared outside the loop, since it has to survive the loop.

This is only a rename. The loop bounds, the break condition, the null-measure path and the `GetRange(next, tokens.Count - next)` arithmetic stay exactly as they are. The same cleanup applies elsewhere: `left1` becomes `leftLine` and `k2` becomes `item` in app-side code. Existing tests of the three-line split should pass unchanged. If they are missing, a test should pin down the null-measure case (empty third line) and an overflowing case.